This device's processor starts with no data list parameters. It should load its parameter description as soon as it is created, so that unit, per-antenna and per-audio-channel parameters exist without a separate load step. DataList_Data replies should then update the matching state, such as an antenna being switched on.

Today a freshly built device's processor has nothing in UserParameters, Antennas[n].UserParameters or AudioParameters until something loads a data list, so an incoming DataList_Data reply has nothing to match. I want the processor to load the data list bundled with the device when it is created, and then spread the parameters out by their index: unit-level ones such as DEVICE_NAME, one set per antenna such as ANTENNA_ON, and one per audio channel such as RX_4_PTT_DIG_OUT in AudioParameters[3]. The other device families get the same treatment, so this brings this device in line with them.

The reply payload is a four-byte address that starts with the index byte and ends with the little-endian id, followed by the value. The test should pin that ANTENNA_ON with index 1 changes only Antennas[1].IsOn to true, while Antennas[0] stays off. That shows the index picks the antenna and the value does not reach other antennas.